When a saved transfer document is reopened, for example from the report preview, the operation form leaves the transfer target field blank. The user cannot see which store the goods went to. Reopening should show the destination store, just as when the document was created.

When FOperations loads an existing document, a switch on the operation type decides what is read back for each type. Movement sits in a case group with Remains, TransferNext, Cutting and Revaluation. Those types have no target object, so that branch probably never fills the destination. A saved transfer therefore comes back with an empty ktbTransferObject. I will take Movement out of that group so it reaches handling that restores the target store. I could special-case the field after loading, but fixing the dispatch keeps the rest of the document's data on the same path. I still need to check how Movement relates to ECodeOperationType.Transfer, and that the branch it now reaches does nothing unwanted for the source side.

The existing transfer test already writes paired operations: type 7 on the source store and type 8 on the shop. I will extend it to build a new FOperations with DocStatus set to 1, as the report preview does. It takes the latest type 7 document number for the source store, with TypeOperation Transfer and the source store as Object. Once it is shown, the test asserts that ktbTransferObject shows the shop's DisplayName.